When visual effects are enabled on a 3D chart, the effects go through a separate 3D-only path instead of the path flat charts use. That path is not one the effects engine serves properly, so 3D charts fail to show the effects. 3D charts should draw their effects the same way flat charts already do.

Right now, when is3d is set, each PathEffect's bounds are taken from gp.GetBounds(). The height is then stretched by GetDepthOffset(GetDepth()). The collected effects are rendered with EffectsPainter.Render over GetPlotBounds() in EffectsRenderMode.JigSaw. Flat charts simply call Render(gr, animate). The other chart renderers have the same 3D branches, using Intersect, ClipSpace, UnClipOnAnimRegion and Layered. Those branches need helpers such as GetWallRegion and GetShapePath, which the painter probably does not offer.

I will route 3D through the plain Render overload and use the shape's own bounds. I will not add JigSaw support to the engine for this one renderer, because a single path for every chart keeps them consistent. One edge case is that the depth side of a 3D shape no longer falls inside the effect bounds, so its gradient may look different. The other renderers get the same simplification. A test should render a 3D chart with effects enabled and check that it paints without throwing.